When resuming game data from the server, the failure paths in the resume manager still use the old dialog types (a generic button dialog, plus separate "return" and "miss" variants) and old server error codes. The rest of the networking layer has moved to a unified dialog set and to NetworkCtrl's error IDs. The resume flow should match that scheme. Unknown accounts, wrong passwords, expired or unauthorized sessions and generic connection failures should each show the right message. If this lags behind, resume errors can map wrongly or show inconsistent dialogs.

Today the resume failure handler compares nobj.head.err_code against ResultAPI.ErrSessionNotFound and ErrSessionExpired to trigger "onSessionFailed". It uses ErrDragonIDNotFound to show the RESUMEDATA_RETURN dialog and ErrPasswordNotMatch to show RESUMEDATA_MISS. Any other nonzero code falls to the generic error, and zero shows nothing. showResumeFailedDialog shows a DIALOG_TYPE.BUTTON dialog in the CONNECT_ERROR phase. Login, maintenance check, save, inquiry, ad and info-browse managers are all moving to NetworkCtrl's error constants and the DIALOG content enum, so this file has to follow or it will no longer match the shared code.

I'll keep the branch order and the DIALOG_PHASE arguments exactly as they are and only swap identifiers. The session checks become NetworkCtrl.ERROR_ID_SESSION_UNAUTHORIZED and ERROR_ID_SESSION_EXPIRED, the same mapping the other managers use. The unknown-account check becomes ERROR_ID_USER_NOTEXIST with DIALOG.RESUME_DATA_NODATA. The wrong-password check becomes ERROR_ID_USER_INVALID_PASSWORD with DIALOG.INPUT_INVALID_PASSWORD. The failed-resume dialog becomes DIALOG.CONNECT_ERROR, as LoginManager does for its BUTTON case. I won't add a compatibility shim that keeps the old enum alive, because every caller is being moved together.

I still need to check two things. The numeric values of the new error IDs must actually match what the resume endpoint returns. The generic nonzero branch further down may also use old dialog types and need the same update. A test should feed each error code into the handler and check the outcome. The two session codes should send onSessionFailed, the user-not-exist and bad-password codes should show their specific dialogs in the CONNECT_ERROR phase, other nonzero codes should show the generic dialog, and zero should show no dialog.